Bad input in the form can leave the tool stuck. A master-key index, or an object-dictionary index or subindex that is not valid hex, fails only after the start buttons are already disabled, so the window stays locked. An odWrite value that is not a number fails on the worker thread and does not end as a normal "fail" result. When the device IP cannot be found after StartNanoIP, the completion handling also stops early. Every such failure should leave the buttons usable, and worker errors should be reported like any other failure.

Each start handler follows the same order. It calls InitializeDll, then DisableStartButtons, enables a stop button, and only then converts the text fields. For the master key, Convert.ToByte(comboBoxIndex.Text) and InitKeychanger run after the buttons are off. For odRead, odWrite and odReadString, Convert.ToUInt16(textBoxIndex.Text, 16) and Convert.ToByte(textBoxSubindex.Text, 16) also run after that point. The comment in the odRead handler says bad text throws "before the worker starts". That is true, but by then the buttons are already disabled and nothing turns them back on, so a typo like "zz" in the subindex leaves the form dead.

There is a second effect. The values are added to backgroundWorkerArguments one at a time. If the index converts but the subindex throws, "index" has already been added. If that collection rejects duplicate keys, the next attempt probably fails on Add even after the text is fixed. The fix is to do every conversion, and the keychanger setup, into locals before DisableStartButtons, and only then add the locals to the arguments. Then a throw leaves both the buttons and the argument collection untouched. I would rather move the work than wrap each handler in try/catch and re-enable the buttons there. Letting the exception surface on the UI thread keeps the current behaviour for bad input, and the ordering rule is simple to apply to all four handlers. In odRead the clearing of textBoxReadout also moves after the conversions. That is harmless, and it means a rejected click does not wipe the last readout.

On the worker side, DoWork only catches Lanbenia.LanbeniaException and turns it into backgroundWorkerResult = "fail" plus the saved exception. The odWrite value is passed as text and converted to Int64 on the worker thread, so a non-numeric value throws a plain FormatException that escapes that catch. I'll add a general catch after the specific one. It sets "fail" and stores a new LanbeniaException built from the original message, so the completed handler, which reads the saved exception for its message and stack, needs no change. I need to confirm that LanbeniaException has a message-only constructor. The wrapped exception's stack will not point at the real throw site. I accept that, because the message is what the user sees.

In the completed handler, the StartNanoIP branch returns as soon as getIpAddressCurrent() gives null. That skips whatever follows in the handler, which probably includes re-enabling the buttons or resetting state. Inverting the check so Process.Start runs only for a non-null address, and otherwise falling through, keeps the normal cleanup path.

Other files are in flight alongside this. The SDO layer now caps the entry length at 4 and the segment data at 7. The IXXAT hardware gives each instance its own receive event and reads a frame that is already queued without waiting. Those are separate from the form fix, but the form tests will exercise them.

Tests should pin down several cases. Clicking the OD read with subindex "zz" throws, and afterwards, with "0", a read still succeeds, which shows the buttons are still enabled. The master start with index "x" throws, and a later start with "7" reaches **SUCCESS** and sets the dongle's master-key index. A write to a string entry such as 1008 ends with the "expedited upload only" error instead of hanging, so the fail path really completes.